When the target file is held open by another program, SerializeEntity throws instead of failing cleanly, because the backup copy runs outside its error handling. It should return false, leave the existing file unchanged, and have a test that covers this case.

Today SerializeEntity clears the read-only flag on the old .bak file and copies the target onto it before the try block starts. If another process holds the file open with no sharing, File.Copy throws, and the exception escapes instead of turning into a false result. The fix that looks obvious is to move those steps inside the try. But the catch then assumes FileMode.Create has already truncated the file. It would restore from whatever .bak exists, which could be a stale backup from an earlier run, and File.SetAttributes on the locked file would probably throw again.

So I track whether the stream was actually opened with a fileTruncated flag, and I only restore when it is set. The test locks the file with FileShare.None and checks that the call returns false. After the lock is released, it checks that deserializing still yields the original MainProductCode.